In automatic mode, a test case's overall result is copied from its first sub-result only. A later failing sub-result is therefore missed, and a case with no sub-results throws. The overall result should reflect every sub-result: fail if any failed, otherwise the first non-passing one, otherwise pass.

When not in manual mode, the method calls ValidateTest. It then passes TestList[0].TestResult to UpdateTestResult on the test case's result object. That has two problems. A case whose first check passes but whose third fails is reported as a pass. And an empty TestList makes the indexing throw, as the existing comment admits. What I want is an aggregate over the whole list.

I'll gather the sub-results that aren't PASS. If any of them is FAIL, the overall result is FAIL. Otherwise, if any non-pass result exists, I use the first one, so a non-pass status such as a skip still shows instead of being turned into a pass. If everything passed, the result is PASS. When the list is empty I leave the result as it was set earlier rather than making one up. The method uses Any, Where and First, so the file probably needs to import System.Linq, and I should check that. bResult from ValidateTest stays as it is.

Tests should cover four cases: PASS then FAIL gives FAIL; an empty list does not throw and keeps the prior result; all PASS gives PASS; and a single non-PASS, non-FAIL status propagates.